When the unit asset bundle ("prefab_unit") is downloaded, its archive is never unpacked into the unit folder. The code then flags the unit asset as unzipped and lists that folder's files anyway. The archive's contents need to be extracted first, so unit files are actually present and registered.

In the download handler, after the file stream closes and the asset is an AssetBundle named "prefab_unit", the code builds sourcePath from m_assetPath and the asset name. It sets PlayerPrefsManager.IsUnzipUnitAsset to true, then enumerates System.IO.Directory.GetFiles(sourcePath) to register each unit file. Nothing unpacks the downloaded archive at downPath, so the folder may be empty or missing, and the flag claims an unzip that never ran. A second path further down has the same gap: it clears deleteFiles, then sets the flag without extracting.

I'll call System.IO.Compression.ZipFile.ExtractToDirectory(downPath.ToString(), sourcePath, true) right before each place that sets the flag. That way the flag only goes true after extraction succeeds, and the file listing sees the extracted files. The overwrite argument matters because a re-download replaces files that already exist. The target platform's support for System.IO.Compression still needs a look.

A test should check that the unit files exist in sourcePath after download, and that an existing folder is overwritten rather than throwing.